Backing up the EC, SV and DV video lists quietly skips any id in `vid_list` that has no `TV_INFO`. The backup then looks complete when entries are missing. I want such ids to go through the normal backup path so the gap is not hidden.

Each of the three backup loops walks `vid_list` for `M_EC`, `M_SV` or `M_DV` and fetches `get_TV_INFO(id)`. If the info is null, the loop continues silently, on the assumption that a deleted id leaves its slot behind. Otherwise it calls `backup_V.do_backup_v(ref smsg, info)` and breaks when `ret < 0`. Because of the skip, a list that is out of step with the stored info never shows up as an error. The backup reports success while missing entries.

I'll drop the null guard in all three loops rather than logging and continuing. That keeps the loops identical and puts one failure rule in `do_backup_v`. I still need to check how `do_backup_v` treats a null `info`. It should return a negative code and explain in `smsg`, not throw. That way the existing `ret < 0` break stops the loop cleanly. A test should use a `vid_list` holding an id with no info and check that the backup fails with a message instead of succeeding.